The conversion form's code is hard to follow because many names say something other than what the thing does. The stop-request flag is called as if it meant "running". Job fields named for a label and a size actually hold a file path and a grid row index. The encode and decode grids differ only by letter case, and several handlers, processors and encoder option flags have vague or misleading names. I want everything renamed so each name states its purpose, with no change in behaviour, so that later fixes to encode/decode batches don't start from a misreading.

The form drives two batch pipelines. ConvertQueuedFiles feeds fileGrid rows into one VXNParallelProcessor, reading the path from column 4 and running ConvertItem. ExecuteBatch feeds FileGrid rows into another, reading column 3 and running ConvertFile. RunJobs wraps each row in a ConversionJob with Label holding the path and Size holding the row index. There are already comments apologising for this, one saying that Size "carries the grid row index, not a byte count". A comment that has to explain a misused field means the field needs a better name. I'll give ConversionJob FilePath and RowIndex, and then those comments can go.

The worst case is IsRunning. It is a volatile bool. The navigator button sets it to true to ask for a stop, StartBatch clears it, and ConvertItem, ConvertFile and OnThreadCompleted all treat true as "canceled". Reading "if (IsRunning) return" as "bail out when running" is exactly backwards from what someone new expects. StopRequested says what it means. I'll keep it volatile and keep the doc comment about cross-thread visibility. KeepMenuOpen is set to true when a batch starts and to false in OnThreadCompleted, so IsConverting fits that better. Whatever reads it to hold the menu open still needs a look to confirm the new name reads correctly there.

FileGrid and fileGrid are two different controls that differ only by case, which is an easy way to write a decode result into the encode grid. I'll rename FileGrid to decodeGrid everywhere: PrepareBatchUi, RefreshAfterCompletion, ActionContext.ShowError, the result tracker, the scroll updater and the completion tally. Because it is a designer-declared control, the designer file has to be renamed with it. The two processors become encodeProcessor and decodeProcessor, and OnBeforeProcess2 becomes OnBeforeDecode. generalPage becomes encodePage. The decode bit depth, ColorDepth, sits next to an encode colorDepth field with the same name in a different case, so it becomes decodeColorDepth. VXNToolMessage, Messageボックスinput, statusLabel2 and RunStartupTask/RunStartupTask2 get names that describe their jobs: ShowStatusMessage, ShowMessageBox, messageLabel, StartUpdateCheck and StartOpenAppFolder. The tour step that reveals the status label has to follow the rename too.

The encoder booleans need more care. The names disableSao, disableDeblocking, enableWpp and enableLossless do not obviously match the switches they append (" -a", " -o ", " -p 47", " -q 8"). I plan to name each one after the setting it is loaded from: lossless, keepMetadata, hash and limitedRange. Before I commit to that, I have to check the assignments in the settings-loading code to confirm the pairing, because a wrong pairing here would mislead more than the current names do. The same goes for the DataTable columns fileStatusColumn and fileProgressColumn: I need to confirm what they really hold before calling them type and result.

I'm deliberately not restructuring anything. I could merge the two batch paths or turn ActionContext into something more general, but any behaviour change mixed in with a mass rename makes the rename impossible to review. So column indices, format strings, the YesNo/OK choice in the message box, and handler subscribe and unsubscribe order all stay exactly as they are. Every use of a renamed member, including designer code, resources bound by name, and any reflection or data binding on ConversionJob's properties, must move with it. Otherwise the build breaks or, worse, a binding silently goes empty.

Since behaviour must not move, tests should pin down what already happens. A stop request during either batch marks the remaining jobs canceled and suppresses the completion dialog. Encode reads its path from column 4 and decode reads from column 3. Each job's RowIndex matches its grid row. Decode results and errors land on the decode grid, in column 2 and the row's ErrorText. Each encoder flag still appends exactly its original argument text.